The vertex accessors in the mesh reader class use locals with names like inPosition2, inPosition7, inNormal5 and inCoordinate. These names give the wrong idea. The "in" prefix is this file's marker for parameters, and the numeric suffixes carry no meaning. A reader can easily think these locals are inputs, or that each number stands for a different kind of data. I'd like the locals to have plain names that say what they hold, so the accessors are easy to read and review. Behaviour must not change in any way.

Each accessor copies the elements at one index from the mesh into out parameters or into a ref vertex struct. The position-based methods read mesh.Positions[inId] into a PointF local and copy its X, Y and Z. GetPQR reads mesh.Normals[inId] into a VectorF and maps X, Y, Z onto P, Q, R. The 24-byte vertex overload does both. The 32-byte overload also reads mesh.TextureCoordinates[inId] into a PointF2D and fills U and V. The logic is trivial. The only problem is the names of the temporaries.

Those names are inPosition2, inPosition6, inPosition7, inPosition10, inNormal4, inNormal5, inNormal8 and inCoordinate. In this file the "in" prefix marks parameters: inMeshId, inId and inVertex. Using it on locals blurs that line, and inVertex is a ref parameter that gets written to, so the overlap adds to the confusion. The numeric suffixes are unclear. They don't match anything in the method signatures, and they vary between methods that do exactly the same thing. Anyone reading would reasonably wonder whether inPosition7 differs from inPosition6.

I'll name the locals after what they hold: position, normal, and textureCoordinate. I'm using textureCoordinate rather than just coordinate because the source list is TextureCoordinates, and it sits next to position, which is also a coordinate. Locals are scoped per method, so the same name can be reused in every accessor without clashing. That reuse is the point: identical operations should look identical. I could instead inline the indexer, as in mesh.Positions[inId].X three times, but that indexes the list repeatedly and may copy a struct each time. Keeping one local per read keeps the single access the code does now.

The existing comments about out-of-range indices, partially filled vertices, and normals and texture coordinates lining up with positions stay as they are. They describe behaviour that a rename doesn't touch. The order of the reads and writes stays the same, so any indexing error still comes from the same list in the same place. The types stay PointF, VectorF and PointF2D. Only the identifiers change.

The other accessors in this file, and any sibling reader classes, probably use the same numbered-local style, so I should check and apply the same convention there to keep things consistent. Public signatures keep their parameter names, which means callers using named arguments are unaffected. If there is a lint rule or naming-analyzer configuration that allowed the old names, it may need a look.

No new tests are strictly required because behaviour is unchanged. Still, the existing reader tests are worth running, and it helps to have a test that builds a small mesh with distinct positions, normals and texture coordinates and checks that GetVertex for RenderingVertex32 fills X/Y/Z, P/Q/R and U/V from the matching index. That test should also check that GetPQR returns the normal's components in order. It pins down the mapping so a later careless rename can't mix up which list feeds which field.